On a wide wall the laser-cut screen grid goes over 500 panels and gets reduced, but the reduced grid no longer reaches both ends of the wall. Separately, the "Timber tube valley" kinetic-fin preset, which backs the default style, should keep its drawn height curve instead of filling the full height. Both bugs make the default output look wrong.

For the screen, take a 45 m by 14.2 m wall with the default 1 m panels and 0.1 m gaps. That gives 41 by 13 panels, which is more than the 500 cap, so the column count is halved to 20. My guess is that the panel width stays tied to the original pitch and is not spread over the wall again, which leaves one end bare. The cap must widen the panels so the first one starts at 0 and the last one ends at 45. My regression test builds that wall with the CircleLattice motif. It takes the min and max x of every piece's outer bounds through LayoutEngine.Bounds and checks that the span runs from under 0.01 to over 44.99.

For the kinetic fins, the preset from KineticFinsModel.Presets() needs FillHeight set to false. Its height curve is already in percent, so the y values have to stay exactly 51, 24, 54 and 100. I suspect they are being rescaled somewhere, or are being ignored in favour of full height, so I still need to check where the preset is read. The test pins both the flag and those four values.